The copy-devices wizard still creates its OK and Cancel commands with the old command type, while the project's other dialogs and editors use the standard one. The wizard's buttons should use the same command type as the rest, so they enable and run consistently with other dialogs.

The wizard's constructor builds OkCommand and CancelCommand as RelayCommand instances. Each gets an execute delegate and a can-execute delegate: ExecuteOkCommand with CanExecuteOkCommand, and ExecuteCancelCommand with CanExecuteCancelCommand. Newer view models, such as the password dialogs, the resource-folder relation editor and the cyber security report dialog, build HardCommand from Csc.Infrastructure.Bindings.Commands. The resource-folder relation editor, and the set-password dialog for OK, pass the same kind of execute and can-execute pair. So I can swap the type and keep the delegates as they are, and the guards keep working. I am not touching the grid setup or the ListChanged handlers.

While I am here, I will drop the Csc.Infrastructure.Controls.Grids using. I believe nothing in this file needs it anymore, but the grid view models built in the constructor still need a check that they compile without it. Any other command sites in the wizard probably deserve the same look. A test should check two things. OK's enabled state should still follow CanExecuteOkCommand, and running Cancel should still reach ExecuteCancelCommand.